When a tools client (the performance or dump cmdlets) connects to a cache, the INIT reply only confirms that the cache was found. The client can't tell what kind of store the cache is, such as a plain distributed cache or one with persistence. The reply should carry the cache's configured store, so tools can adapt to it.

Today the init handler sets up the client manager and its NCache executer, then builds the reply through clientManager.ResponseBuilder.BuildResponse with ResponseOptions. That reply holds a found ValueResponse, the request and command ids, and Response.Type.INIT. ResponseOptions has no slot for anything else. The protobuf Response now has a storeType member, so I'll build the Response object directly and serialize it with ResponseHelper.SerializeResponse. The new tools command handler already does it this way, so I avoid widening the builder for a single field. The store comes from CacheConfigManager.GetConfiguredCache(init.cacheId)?.Store, and ResponseHelper needs the Common.Util using.

Edge cases: the cache may have no configuration entry at all, or a null or empty Store. Both cases mean a plain cache, so I fall back to "distributed-cache". The exception path stays as it is. A test should check that the INIT reply still has found set, the same ids and type, and the configured store string. It should also check that a cache with no store configured reports "distributed-cache". I should also confirm that older clients ignore the unknown field 301.